Config ops build their per-op result with a merge-address argument named DroppedMergeAddress, and the result record now calls that slot AddressKept. The code that builds Unchanged and Updated results should use the record's current naming so the project builds again. It should still report the same address information as before.

Right now this op first calls Patch on the current container entry with write: false. Patch returns a changed flag and droppedAddress. If nothing changed, the op returns an Unchanged ConfigOpResult. Otherwise it runs Patch again with write: true against WritableContainer(draft, op) and returns Updated. Both results pass droppedAddress through the named argument DroppedMergeAddress. Elsewhere the ConfigOpResult parameter is being renamed to AddressKept, so these named arguments no longer bind. The fix is to switch both call sites to AddressKept.

I am keeping the value the same, droppedAddress. I am not inverting or recomputing it here. "Kept" against "dropped" reads oddly, though, so I still need to look at what Patch's second return actually means. If the meaning really flipped, that belongs in Patch rather than at these two call sites. Renaming the local to match is probably worth doing as well.

Other places that construct ConfigOpResult with the old name need the same update. If the record is serialized, the API response field name changes too, and clients of the ops endpoint should be checked. A test should pin down that both the Unchanged and the Updated paths carry the flag under the new name, with the same value that Patch produced.